The code-behind for the vehicle accident report page carries a lot of redundant, noisy constructs. It calls `.ToString()` on values that are already strings, and wraps the record-loading block in a try/catch that only rethrows. It sets the punish checkbox through a verbose if/else and calls `.ToString()` on integers that are only being concatenated into strings. One success message line is also mis-indented. I want this file tidied so it is easier to read and maintain, with exactly the same behaviour: same loading of fields, same checkbox state, same query-string handling and same redirect URLs after add and edit.

Right now, on first load, the page checks `Request.QueryString["id"]` and `Request.QueryString["vehicleinsuranceid"]` for null and for being empty, calling `.ToString()` on each before comparing to `string.Empty`. The query-string indexer already returns a string, and the null check runs first, so the extra conversion does nothing. Dropping it leaves both conditions logically identical.

The record-loading branch builds a SELECT against `oaVehicleAccidentReport1` by appending `id.ToString()`, then runs the reader inside a `try { ... } catch { throw; }`. A bare `throw` in a catch-all rethrows the same exception with its stack intact, so that wrapper adds nothing. Flattening it out leaves the reader call, the `Read()` check, the field assignments and the `Close()` at one level. Exception propagation is the same either way. The reader is closed only on the normal path, both before and after; this cleanup does not add a `using` block, so that stays as it is.

Inside the read, `_IsPunish.Checked` is set through an if/else on `sqldr.GetInt32(4) == 1`. Assigning the comparison directly gives the same result for every value: true only for 1, false for 0 or anything else. The other assignments (`_AccidentDate` formatted as `yyyy-MM-dd`, `_Reason`, `_Place`, `_DriverID`, `_DriverName`, `_ReporterID`, `_ReporterName`, `_Remarks`) move unchanged apart from indentation. The `GetInt32(...).ToString()` calls on the hidden-field values stay, because those assign to a string property rather than concatenate.

In the add and edit handlers, the `RunJs` calls that alert success and redirect to `../ViewVehicleInsurance.aspx?id=` append `vehicleinsuranceid.ToString()`. String concatenation with an int calls the same parameterless `ToString()` under the hood, so removing the explicit call yields the same text. The same reasoning applies to `id` in the SQL string. The add handler's `RunJs` line is indented one tab deeper than its neighbours, and I align it with the surrounding statements. The alert texts stay exactly as written.

I considered going further, for example wrapping the reader in `using` or restructuring the SQL building. I am keeping this a pure readability pass so each edit is trivially behaviour-preserving and easy to review. Anything that changes resource handling or query construction deserves its own focused change. No other files need touching, since every edit is internal to these method bodies and no signatures change.

For verification, a test or manual check should load the page with a valid `id` and confirm all fields populate as before. It should use records whose `IsPunish` column is 1 and 0 to confirm the checkbox state, and load with missing or empty `id` and `vehicleinsuranceid` parameters to confirm those branches are still skipped. After a successful add and a successful edit, the redirect should still target the view page with the same `vehicleinsuranceid` value. A query failure should still surface the same exception as before.